The painter tool does nothing useful yet. Activating it shows no canvas over the picture, turns on no cursor and picks no brush. There is no way to choose between brush and eraser or to clear what was painted, and mouse strokes never reach the picture. Switching away only turns the properties and cursor off. I want the "Painter" canvas shown while the tool is active and hidden when it is not. Strokes should paint in the chosen size, colour and alpha, with brush, eraser and clean buttons. The result generation should see what was painted, so painted areas end up in the result.

Right now this tool declares only DeActivate, which sets mp_PntrProp.Enabled and mp_PntrProp.Cursor to false and returns true. There is no Activate, Action or Paint here, so nothing puts a canvas on screen, nothing sets mp_Stroke, and the labels the UI sends go nowhere. DeActivate also never hides a canvas, so a shown one would stay after a tool switch.

For Activate I'll use Module1.ShowCanvas with AppGlobal.g_PntrCanvas. The Cropper and GrabCut tools pass null there and get a fresh Mat. Here I pass the app data's Mat 1 at offset 56 instead, so the canvas pixels are the same BGRA Mat the result generation reads, with alpha above 0 where painted. A private Mat would mean copying the strokes back on every change. If ShowCanvas returns null, meaning there is no picture, or the item is null, Activate returns false. Otherwise it enables the properties and cursor and sets a brush only when no stroke is set yet, so a chosen eraser survives reactivation. DeActivate gains a Module1.HideCanvas call.

Action maps STROKE_BRUSH and STROKE_ERASE onto new stroke objects and returns false for unknown labels. CLEAN finds the canvas, fills its frame with zeros in all four channels, and returns canvas.Update(1). It returns false if there is no canvas. Paint is virtual, because the GrabCut tool overrides it and its DeActivate calls base.DeActivate, so it is probably derived from this class. Paint bails out on a null item, a disabled tool, a missing canvas or a null stroke. Otherwise it builds a B, G, R, alpha scalar from mp_PntrProp.Color and mp_PntrProp.Alpha, calls Module1.PaintStroke on the canvas frame with mp_PntrProp.Size, and updates. The mouse handlers that unproject points and call Paint still need a look to confirm they pass panel-space points as Module1 expects.

A test should pin down several things. Activate without a picture returns false. Activate with one shows the canvas, backed by the Mat at offset 56. Painting raises alpha in Mat 1 along the stroke. Erase lowers it. CLEAN leaves the whole Mat at zero. Paint after DeActivate changes nothing, and DeActivate hides the canvas.